Source files across the QBImportTable project import namespaces they never use, mainly C1.Win.C1FlexGrid and several Infragistics ones. That clutter hides which third-party grid and control libraries the code really depends on. The goal is to strip these dead imports without changing behaviour.

This file imports Infragistics.Win.UltraWinTree, UltraWinListView, UltraWinEditors and C1.Win.C1FlexGrid. The grids and editors it actually uses appear to be DevExpress (XtraGrid, XtraEditors), plus the Infragistics explorer bar and the Infragistics.Win base namespace. The extra imports probably date from code that has since moved to DevExpress. I am removing only those four directives and leaving Infragistics.Win and UltraWinExplorerBar in place, because something here may still need them. The same kind of cleanup applies in other files: C1FlexGrid, including its Classic and Printing namespaces, and unused Keystroke, QSync, Act.UI and licensing namespaces.

The risk is ambiguity. A type name such as Row, Column or CellStyle can exist in more than one imported namespace, and once a directive is gone it may resolve to a different type or stop compiling. Designer partial files cannot depend on these imports, so they need no check. The test is a clean build with no new errors or type-resolution changes. I want the build to show these namespaces are truly unreferenced, and I still need to confirm whether the assembly references can then be dropped.